When auto export is enabled, finishing an ECG acquisition does not export the report on its own; the user still has to export it by hand. Reports should export automatically right after acquisition, and the report info should carry the recording's file location.

In the acquisition flow, once the sample finishes, the code fills a reportInfo (examination item, lead system, duration, frequency and so on) and builds a browse_std viewer with browse.ExportInfo from GetExportReport. Nothing there checks CommonValues.IsAutoExport, so the setting has no effect at this point. reportInfo also never records where the recording file is. An exporter that needs the raw wave file or its path has nothing to go on, while the main window's listing path now fills FilePath from the report's filePath and fileName.

I will set reportInfo.FilePath by combining _patientInfo.filePath and _patientInfo.fileName. Then, right after ExportInfo is built, I will call a helper DoAutoExport(reportInfo, browse.ExportInfo, waveData) when IsAutoExport is on. It runs after ExportInfo because it needs that data, and it stays in this flow so the manual export in the viewer is left alone. The helper's failure handling and the case where the filePath or fileName fields are null still need a look. A test should check that an export appears only when IsAutoExport is true, and that FilePath points to the saved recording.